The home equity info page still carries leftovers from when it was defined in XAML, and it and another file import MoreLinq. The form is now built entirely in code. Drop the XAML plumbing and the MoreLinq dependency so the project builds cleanly.

HomeEquityInfoPage keeps a parameterless constructor that only calls InitializeComponent, and the class is marked with XamlCompilation(Compile). Yet the summary comment says the whole form is built in code, with private fields such as ZipCodeValidLabel, USDAButton and PropertyTypePicker assigned there. Once there is no XAML companion, InitializeComponent has nothing generated behind it, so the attribute and that constructor become dead weight or a build error. I am removing both rather than leaving an empty constructor. Callers that used the parameterless form still need a look, because they may have to move to whatever code-built construction path remains.

The MoreLinq import appears unused here and in another file that also drops it, probably so the package reference can go. I need to confirm that no DistinctBy-style or other MoreLinq extension calls remain anywhere. Some of those calls might resolve to MoreLinq or to a LINQ overload, so a full build is the real check. A test should check that the page can be constructed and that its pickers and buttons are non-null afterwards.